The main form and the component tests still tie themselves to one CAD product: they build part file names with a ".sldprt" extension and pick display styles by product-branded enum names. They should use the neutral ".prt" extension and stop depending on those style names.

In MainForm, the GetComponentFileNameAndDocID handler builds strDoc as objComp.Name plus ".sldprt". Right after, the form calls ctlComp.SetDisplayMode with ctlComponent.PropDisplayStyle.CircuitWorks_Default. Both tie the form to product-specific naming. The extension becomes ".prt". I pass the style by its value, 0, with a comment saying it is the default style. That way the form keeps working even if the PropDisplayStyle member names are probably renamed or dropped. I don't introduce a new style name that other code would then depend on.

The tests need the same change. ComponentTests gets local constants for the styles (0 default, 1 EDMD, 2 the CAD system's own). The CADPath fixtures in ComponentTests and BoardItemTests move to ".prt". The test asserting "MyPart" from "Parts/My Part.prt" should pin down that package-name derivation ignores the extension. The ordering of style values has to hold, so it still needs a look wherever else the enum is used.